The in-game HUD script, along with other gameplay scripts, is written in a cramped one-line style. Whole methods sit on single lines, and several variables are declared in one statement. This makes the code hard to read, hard to step through in the debugger (you cannot break on a method body on its own line), and noisy to diff and review. I want this script's layout brought in line with the conventional braced style that its longer methods already use. Behaviour must not change: same public methods, same text shown on screen, same button wiring.

Right now the HUD script is a thin bridge. Awake stores the singleton Instance. A long run of one-line public methods forwards button presses and releases to PlayerControl.Instance, each passing true. These are the left, right, jump, attack, three skills and dash handlers, plus ChangeAutoPlay, which flips PlayerControl.Instance.AutoPlay. Another group of one-liners writes to the UI texts: ChangeTitleMap, ChangeStageText, ChangeTextMission and ChangeTextTime. Upgrade and Inventory defer to GameManager. Inside WinCall, exp and gold are declared together in one comma-separated statement. The longer methods, such as ChangeMissionText and WinCall, already use ordinary braces, so the file mixes two styles.

Nothing here is functionally wrong. The problem is legibility and tooling. A debugger breakpoint on a one-line method lands on the signature rather than the body. A later edit to one handler shows up as a change to a dense line that is hard to scan. Mixed declarations like exp and gold make it easy to misread which cast applies to which value. I want every method body on its own braced lines, and one declaration per statement.

I am keeping every public method name and signature exactly as it is. These handlers are probably bound from UI buttons or event triggers in scenes and prefabs. Renaming or merging them, for example into one parametrised handler, would break those bindings without any compiler error. I also considered converting the one-liners to expression-bodied members. That would keep the file short, but it would still leave two styles in the file and still put bodies on the same line as signatures. Full braces match the methods that are already written out, and the sibling files getting the same treatment.

The main risk is accidentally altering behaviour while reformatting, so I am keeping the expressions byte-for-byte the same. That covers the Chinese label strings, the "00" format on seconds, and the integer division time / 60. In WinCall, splitting exp and gold into two declarations keeps the same casts from gm.exp and gm.goldLevel, and nothing between them depends on order. The Update guard that accumulates playTime only in the playing state stays untouched.

The same clean-up goes through the hero controller. There, chained assignments such as attackHeld = isLeft = isRight = false become separate statements. The assignment-inside-condition forms on comboShown and stateTimer become a decrement followed by a test. For comboShown I have to preserve the short-circuit: it is only decremented while it is above zero, so the decrement moves inside an if rather than becoming unconditional. The gear save code is also moving from System.Text.Json to Unity's JsonUtility. That is a real behaviour change, not a format one. I still need to check that the wrapper classes' public List fields and GearBase serialise correctly with it, and that previously saved strings still load.

For this file, a test should pin down that output is unchanged. ChangeTextTime(125) should still produce "2:05". ChangeStageText(1, 3) should still produce "波次 1/3". ChangeMissionText with typeMission 1000 should use the "击杀敌人: " prefix, and any other value should use "击杀目标: ". Each button handler should still call its PlayerControl counterpart with true. Beyond that, I need a clean compile and a pass through the scene to confirm that every button still triggers its handler.